The debug "looks" state report for the held Thunderbrand mace prints nothing today. Its method has a summary, "The held mace's glow parts, emission map, arcs, particles and light", but no body. When the mace glows in the wrong place, or shows no arcs or light, I have no quick way to check the live object in game. The report should cover the glow mesh split between head and handle and how many emission pixels are lit, including any lit outside the head's UV area. It should also give the visible arc count, the particle counts and the light intensity. If no mace is in hand, it should say so.

StateLooks sits among the other state reporters and writes through Out.WriteLine. Right now it is empty. I start from the player's VisEquipment.m_rightHand, look for a ThunderbrandHead under it, and print one line and return if there is none. The glow parts are the child MeshFilters named "ThunderbrandHeadGlow". Each one's parent MeshFilter holds the handle mesh left over after the split, so I print the triangle counts of both meshes. That shows whether the split happened and where the triangles ended up.

For each material on the glow renderer, an "_EmissionMap" texture may be missing. In that case the material glows with an even tint, and I print "_EmissionColor" instead. When a map exists, I have to decide which pixels belong to the head. A fixed rule such as "the right half of UV space" would only match the test mace's layout. Instead I call UvPaint.Rasterize for that submesh at the map's size to get an inHead mask. This rasterization probably matches whatever painted the map, so the check follows the real UV layout. I count lit pixels, meaning r+g+b above zero, and I count the ones outside the mask separately, because glow leaking outside the head is the visible bug I care about. I should check that Rasterize's out parameters match this use.

Arcs count as enabled LineRenderers named "Core". Particles are listed by name with their particleCount. The light is printed through F, or "none" if there isn't one. This needs System.Linq for Count and Select, so I should check the using directives. This is a debug report, so the forged-mace split and emission layout are pinned down in LooksTests rather than here.